Display and lookup calls in the virtual builder command handler, and in several other program files, go through a scattered set of near-duplicate MSG helpers: AffLine, AffNotice, AffSimple, AffWord, AffWarning, AffKey, AffError, GetTerm, GetPhrase, GetLine and similar. This makes the messaging surface hard to follow and maintain. The handlers should rely on one small, consistent set of display and lookup calls and drop imports they don't use. Every command must still show the same text, on the same OS target, in the same colour.

In PrgVirtualBuilderCMD, the fallback branches of several commands print a fixed string to Pupitre.GetCurrentlyUsedOS() with a chosen MSGcolor. They use two different helpers: MSG.AffLine for "laptopSpawnPos is NULL" and "Camera.Render", and MSG.AffNotice for "Mouse X" and "scanCamAlphaAnim". Related files mix even more variants for what looks like the same job, such as AffSimple, AffWord, AffWarning, AffKey, AffError and AffRaw, plus lookup aliases like GetTerm, GetPhrase, GetLine, GetSentenceAlt, GetWindowTitle and the case-changing GetWordLower and GetWordUpper. I want each call site to use the canonical member: MSG.Aff or MSG.AffMultiple for display, and MSG.GetWord, MSG.GetSentence or MSG.GetWindowTitleName for lookups.

In this file I map AffLine calls to AffMultiple and AffNotice calls to Aff. The arguments stay exactly as they are: same string, same OS target, same colour. Each branch's return value also stays the same, including the one that returns false. Where other files used the lower- or upper-case lookups, GetWord followed by ToLower or ToUpper gives the same result without a separate helper. I could add forwarding shims and leave callers alone, but that keeps the alias sprawl I'm trying to remove. I'll check whether the alias members are still referenced anywhere before anything depends on their removal.

The using directives for IFSCL.Core, IFSCL.Runtime and IFSCL.UIExtension appear unneeded here, so I drop them, and the other touched files lose similar imports. I also make the class partial, probably because more of its members belong in another file. That needs a look so the parts agree on modifiers. A test should run each fallback branch and check that the same text reaches the same OS in the same colour, and that the return values match what they are today.